The post-configuration callback for the hybrid store settings names its parameter with an unclear abbreviation, which makes the defaulting logic for connections and tenants harder to read than it should be. Rename it to something self-explanatory so maintainers immediately see it is the settings object being adjusted. Behaviour must stay exactly the same.

The PostConfigure callback for HybridStoreSettings receives the settings instance under the name "ft". What "ft" stands for is unclear, and nothing in the surrounding code explains it. The callback does two things. When Connections is null or empty, it reads "/name" from CmdArguments and assigns HybridStoreEndpoint.GetDefaultEndpoints(name) to Connections. When HybridStoreTenants is null, it sets it to an empty list. A reader has to work out that "ft" is simply the options object. I'll rename it to "options", which matches the usual naming for options callbacks in ASP.NET Core.

This is a purely local rename of the lambda parameter. Every use sits inside the lambda body, so nothing outside it needs to change. The conditions stay as they are: the null-or-zero-count check on Connections and the null-only check on HybridStoreTenants. The assignments and the comments also stay unchanged. I need to check that no other name in the enclosing scope is already called "options", since a lambda parameter can shadow an enclosing local in current C#, and such a clash would silently hide that local inside the lambda. No new tests are needed. Existing behaviour, such as default endpoints derived from /name and a non-null tenant list, should keep passing unchanged.